The division nominate screen sizes its post list from an enum member (ePostType.MEMBER) that no longer matches ComDivision's post types. The list should again hold one entry for every post type from 1 up to the last real one, leaving out the general member post.

In Start, DivisionNominate sets m_DivisionPostTypeNum to (int)ComDivision.ePostType.MEMBER - 1. It then allocates m_NominateList with that many NominatePostData slots, and slot i holds post type i + 1. The ePostType names have changed. Elsewhere DEPUTY_LEADER is now SUB_LEADER, and the general member post is NORMAL. The end marker I need to count against is TERMINAL. MEMBER is no longer the right bound, so the count has to come from TERMINAL - 1, and the comment must say that NORMAL is the post with no entry.

I keep the same i + 1 mapping and array shape rather than hard-coding a count. That way the array size still follows the enum. This is only right if NORMAL is the value just before TERMINAL. I need to check that ordering in the enum, and check any loop here that walks m_NominateList or assumes the old bound. The same renaming touches ESTABLISH→JOIN and NONE→NO_CHANGE in other files. A test should check that the list length equals TERMINAL - 1, that the first entry is post type 1, and that NORMAL is never offered for nomination.